Index page citation lists are not laid out. When a document uses index-page-citation-list with index-key-reference inside it, the page numbers of the matching index ranges never appear in the output. The list should be formatted as an inline sequence that yields the pages of that key's ranges, so generated back-of-book indexes show real page citations.

SequenceArea has no assemble handler of its own today. The element table therefore has nothing to build for index-page-citation-list. I want to register index-page-citation-list with a builder whose assemble handler is a static Create on SequenceArea. Create builds the area from the parent, the element and context.State. It needs the `new` modifier, probably because a base class already declares a static Create. The element table also has to stop Register from overwriting a field that already carries its own builder. Otherwise the handler is lost.

The class also falls out of step with the layout base. Clone passes Properties.State, but the base FlowObject clone now uses properties.Context2, so I match that. The nested Position overrides CreateSequence, and its Clone copies Offset. Those names probably no longer match the base, which likely now expects CreateText and Index. That still needs a check against the base position class.

The text itself comes from index-key-reference. It joins citations with ", " and ranges with an en dash. If the key has no range, it warns. A test should pin down that a citation list with a key reference prints the pages of the ranges on that key. A second test should check that an unknown key gives empty text plus the warning.